The version-handling code in VersionRepository has a few spots that are harder to read than they need to be, and nearby Java-detection code has the same problem. The regex that picks out old-style '1.x' game version numbers is named as if it parsed Java runtime versions, which misleads anyone reading the Java-version mapping. Two Maven-path helpers unpack a parsed tuple only to pack it back together unchanged. The manifest fallback copies a variable for no reason, and a doc comment says "Traces" where it means examples. Tidy these up with no change in behaviour.

The regex field JavaVersionRegex matches "1." followed by digits, optionally with a second dotted component, at the start of the string or after a non-digit. Its doc comment describes game versions such as '1.20.4', and its only use is inside the routine that maps a Minecraft version to a required Java major version. The name says "Java version", so a reader can easily think it parses strings like "1.8.0_401", which the Java service parses with its own pattern. I'm renaming it LegacyGameVersionRegex to match what it reads: the old 1.x game numbering that must take precedence over the newer Major.Minor rule. The pattern and options stay exactly as they are. I'm also changing "Traces:" to "Examples:" in that method's doc comment, because the listed mappings are examples.

Both MavenPath overloads take apart the five-element tuple from ParseMaven into group, artifact, version, classifier and type, and then build the identical tuple again to pass to BuildMavenPath. Passing ParseMaven(name) straight through gives the same value with less noise. This depends on ParseMaven's return type matching BuildMavenPath's parameter tuple in order and element types. The current code already passes those five values positionally, so it should compile, and I'll confirm it does. I'm not merging the two overloads. The public one passes a null classifier override and the private one passes a caller-supplied one, and they differ in accessibility, so folding them together would change the API surface.

In the manifest fetch catch block, `fallback` is just a copy of `staleCache` made right before the null check. Because staleCache is a local read once, using it directly is equivalent: the log message, setting _manifest, stamping _manifestFetchedAt with `now`, and the returned value all stay the same, and the throw when there's no cache is untouched. I'll check that staleCache can't be reassigned between its capture and the catch, so the alias really adds nothing.

In the Java service I'm applying the same kind of cleanup. The registry list that holds JavaHome values becomes `homes` instead of `seenSubKeys`. The TryGetValue out variables get descriptive names. The fully qualified Regex call is shortened, which needs a using for System.Text.RegularExpressions in that file. Since none of this should change behaviour, existing tests are what matter. The Java-version mapping should still give 8 for '1.12.2', 16 for '1.17.1', 17 for '1.18.2' and '1.20.4', 21 for '1.20.5' and '26.1', and 8 for '25.1' and empty input. Maven path generation should give the same paths with and without a classifier override.